The IT form helpers still get client master data through the older Coffice office component. For the `tblpm` ward lookup, they also open the database under the Coffice software code. The rest of the application reads client addresses, names and ward data through the newer shared client component. These helpers should do the same, so the forms draw on one client source. The address text and ward/range strings they build must stay the same for every caller. Nothing should point at a component the project is moving away from.

Each address helper in this class creates a `CalriMex.Coffice` instance. It calls `GetClientDetailAddress("Address", ClintId, id, AddCode, true)` and builds a result string from the first row it reads. One group of methods always passes grid id 0 and picks the address by `AddrCode` alone. The `...ByIdAndCode` variants pass the caller's `AddrId` in that position instead. The last method uses `GetClientDetailAddressDro` with the hidden party code and an address id. Two methods also open a `dataConnSQL` with `sSoftwares.Coffice` and the year from the `ITAssYear` session value. They run a `Select * from tblpm` for the client and format the result as "WARD RANGE(WDNO)".

The problem is coupling, not the way the strings are built. These helpers are tied to the Coffice component and to the Coffice software slot. Other forms are moving their client lookups to `CalriMex.Pridedor`. Probably that component exposes the same `GetClientDetailAddress`, `GetClientDetailAddressDro`, `GetClientDetail` and `GetClientDetailDro` signatures, since the callers elsewhere swap over without changing their arguments. I still need to confirm that the return shapes and column names match, because the methods here index columns by name. The plan is to keep every call and argument exactly as it is and only change the class being created. That way the id/code behaviour and the text assembly stay as they are.

For the `tblpm` connection I'm switching the software code to `sSoftwares.All` rather than picking another specific product. The code itself suggests other choices. Form49A reads ward data from `Accounting`. Form49B first checks `DBConnect.IsDBAvailable` for `SServicePro` and skips the lookup if that database is missing. Copying either would tie these helpers to one product's database. `All` probably resolves to a shared connection, but I should check how `dataConnSQL` handles that value for a given year before relying on it. I'm not adding an availability check here. These methods do not have one, and adding one would change how they behave.

Some edge cases stay as they are. The session year must hold an integer, or the constructor call throws. A null client id becomes an empty string in the quoted SQL. The ward string is only set when `tblpm` returns a row. The address reader is read once, and a missing row leaves the result empty. None of that changes.

The same switch has to be made across the other pages that create `Coffice`: Form49A, Form49B, the UPVAT annexure page, `ClsForm36New`, the document-edit page, and the form that reads master data and phone numbers. Form49A drops `using CalriMex.Documents`, and unqualified references such as `CommFunctions.sSoftwares` and `new CommFunctions.dataConnSQL(...)` get the full `CalriMex.CommFunctions` prefix. The UPVAT page also moves from `Cls_SyreTix_GenFunc` to `Cls_ITServe_GenFunc` for page titles and `ExecuteSP`. I need to check that it takes the same `SoftType`/`RetType` members.

A test should pin down output rather than structure. Take a client with several address codes. The zero-grid-id helpers and the id-plus-code helpers should return the same text as before, and the `Dro` method should return the same fields. Feed the ward lookup a client with a `tblpm` row and check it still yields "WARD RANGE(WDNO)", then run it against the `All` connection for the session year. A client id containing a single quote should still run without breaking the query, and a client with no `tblpm` row should still give an empty ward.